Reading a navigation project file that is missing, has a version the program refuses, or fails to parse still lets the caller carry on as if the read had worked. It goes on working out the zone and changing the open project from stale or half-read settings. The current project should stay as it was, with only the single message shown.

Right now readNavPrj returns nothing. A missing file shows strwNavFileNotExist and falls through. A version of 6 or more shows strCanNotRecognizeVersion and returns quietly. Any parse exception, such as a non-numeric value, is shown with ex.ToString() and swallowed, and the finally closes the reader. The caller cannot tell any of these cases from success. It goes straight on to the false-easting zone logic and whatever follows. By then SPar may already hold some values from the bad file.

I want readNavPrj to return a bool: false on each failure path, true at the end. The caller should return early when the result is false. Before the try I take a copy of SPar, and in the catch I put it back, so a partly read file leaves nothing behind. That only works as a full snapshot if SurveyPar is copied on assignment, which I still need to check. The version check returns inside the try before any field is probably assigned, so I don't restore there. A test should run a version-6 file and a file with an unparsable Zone through the read-project button. Each should show exactly one message box and leave m_ProjPathRoot unchanged.